The method in the Blueprints code that writes the multi-select tag uses throwaway local names: `i` for the list of selected entries and `foo` for each item. The dialog call also fully qualifies `DialogResult` even though the following comparison already uses the short name. Both make the code harder to read. Give these clear, consistent names without changing behaviour.

In `writeTag`, the method walks the `MultiSelectUX.ListItem` list and keeps only checked items. For each one it builds a `BPMMultiItem` with `config` from `li.GUID` and `undo` from `li.UndoGuid`. It collects these in an `ArrayList` named `i`, with each item held in a variable named `foo`. It then copies them into the typed `multi.item` array, using a loop index `n`, before serializing. Having `i` be a collection rather than a counter is confusing, especially right beside a counting loop. I'll rename it `entries` and the per-item variable `entry`. I'm keeping the ArrayList and the manual copy loop. Switching to a generic list with `ToArray` is tempting, but it's a structural change, and this is meant to be a readability pass only.

Separately, where the dialog is shown, the result is declared as `System.Windows.Forms.DialogResult`, while the very next line compares against plain `DialogResult.OK`. That comparison means the short name already resolves in this file, so I can drop the qualifier for consistency. I need to catch every use of `i` inside `writeTag`: the `Add`, the array size, the loop bound and the indexed read. Behaviour stays identical, so the existing serialization output should match byte for byte.